The spatial notification rules list in this form cannot be sorted by clicking a column header. Double-clicking a rule does nothing either. Users want to sort the rules by any column and open a rule for editing straight from the list by double-clicking it, so that managing many rules is quicker.

The lvwSpatialNotifRules list view is in Details view. The only handler it has is SelectedIndexChanged, which probably just enables the buttons. Column clicks and double clicks go nowhere, so the rows stay in the order they were added. To edit a rule, the user has to select it and then press a separate button. I am hooking ColumnClick and DoubleClick in the designer code, next to the existing SelectedIndexChanged wiring, and adding lvwSpatialNotifRules_ColumnClick and lvwSpatialNotifRules_DoubleClick to the form's code.

For sorting, I am using the new ListViewColumnSorter instead of sorting the items by hand. It compares the text of the chosen subitem without regard to case, and with Order set to None it returns 0, which leaves the rows in their order. The ColumnClick handler needs to toggle the direction when the same column is clicked again, set the column otherwise, and call Sort. The sorter is assigned as ListViewItemSorter.

The DoubleClick handler should do nothing when no rule is selected. When one is, it should call the same edit path as the edit button, probably frmSpatialNotifRule.EditSpatialNotifRule with ChangeRule set. A test should check the toggled order and the no-selection case.